The owner-bound collection base in the grid controls only keeps item attachment correct for plain adds and removes. When a caller replaces an item by index, neither the outgoing nor the incoming item is told. When a caller clears the collection, none of the removed items is detached and they stay tied to the old owner. The override also seems to swallow CollectionChanged notifications. Replacing and clearing should detach and attach items just as Add and Remove do, and the change notifications should still reach listeners.

Right now OnCollectionChanged switches on the action. It sends Add items to ItemAdded and Remove items to ItemRemoved, and does nothing for anything else. The comment says so directly: Replace, Move and Reset are passed to neither hook. Clear raises Reset, and Reset carries no old items, so by the time the notification arrives the cleared items are gone and can't be reached. The items end up still bound to an owner they no longer belong to. Also, the switch is followed by nothing, and I see no call to the base method, so the CollectionChanged event is probably never raised for anyone listening to this collection. That needs fixing at the same time.

For Replace, I'll call ItemRemoved on the old item and then ItemAdded on the new one. Removing first means the outgoing item lets go before the incoming one binds. ObservableCollection<T>.SetItem raises a single-item replace, so indexing OldItems[0] and NewItems[0] is enough. For Clear, I can't lean on the Reset event. I'll override ClearItems, walk Items while they are still there, call ItemRemoved on each, and then call base.ClearItems. The owner is still set at that point, so subclasses can detach cleanly. This relies on ItemRemoved not changing the collection while I walk it, which is worth checking in the subclasses. Move stays a no-op because membership doesn't change. I'll update the class summary, the inline comment and the ItemAdded doc to mention Replace and ClearItems.

Tests should check that Clear sends every item to ItemRemoved, and that setting by index sends the old item to ItemRemoved before the new one goes to ItemAdded. Move should call neither hook. A CollectionChanged subscriber should now receive Add, Remove, Replace and Reset events.